Saving a dataset that removes geographic lookup rows fails or is rejected when a parent (time zone, state, area code, county) is deleted while zip codes or other dependents still refer to it. Deletes should succeed within one transaction, removing referring rows before the rows they point at.

Today the persist routine deletes in the order TimeZone, State, AreaCode, County, ZipCode, each DAO receiving the whole dataset and the same transaction. If a save deletes a state and its counties and zip codes together, the parent delete runs first while child rows still reference it, so a foreign key constraint probably rejects it and the whole transaction rolls back. The fix is to reverse the order: ZipCode, County, AreaCode, State, TimeZone, and update the comment to match. I'm not adding per-row dependency sorting or cascade deletes; the other persist methods handle this the same way, children first, so a fixed reversed order keeps things consistent.

I'll leave the insert/update phase alone; parents still need to be written before children there. The exact dependencies among AreaCode, County and State still need a look against the schema. A test should delete a parent together with its dependents in one save and confirm the transaction commits.